Callers that catch an SVF exception can read the offending line through ErrorLine, but they have no clear way to ask whether that line is real. Today they have to know that -1 means "no line". Callers need to read the line number under a plainer name and tell whether it is usable before they show it.

SVFException keeps errorLine and exposes it through ErrorLine. The doc comment says that -1 means no line is known, and that the message then has no line suffix. Every caller that wants to show or use the line has to repeat that sentinel check itself. I'll add a LineNumber property that returns the same errorLine, plus IsLineNumberValid. I put them in a second partial declaration of the class so the original body stays as it is. The class becomes partial in both places.

The validity rule is errorLine > 0, not errorLine != -1. Line numbers count from 1, so zero and any negative value also mean "no line". Any constructor that defaults to -1 therefore reports invalid. ErrorLine keeps its current behaviour. A test should check three things: a line-less constructor gives IsLineNumberValid false and LineNumber -1; a positive line gives true, with LineNumber equal to ErrorLine; and line 0 gives false.